The main MDI window no longer builds against the current shared libraries. The connection-parameters dialog it opens from the Settings menu is now provided by the RegistrazioneBF library, not by the grid library the window still points at. Two helpers it calls, the parameter-value reader and the workflow super-user check, probably now return their results through output parameters rather than by-reference ones. The window should build again and behave as before: the documents-panel refresh interval, the e-invoicing console visibility, the workflow settings menu and the connection dialog should all work as they do today.

Today the frmMDI code calls ClsElencoParametriValori.GetValore in two places, passing parValue by ref. One reads TEMPO_REFRESH_RIQUADRO_DOCUMENTI to set the documents-panel refresh. The other reads FE_MOSTRA_FUNZIONALITA_POSTEITALANE to decide whether rdmStrumentiFatturazioneElettronicaConsole is activated. It also calls ClsUtenti.IsSuperUtenteWorkFlow with two ref arguments before enabling rdmImpostazioniWorkflowModelli. The rdmImpostazioniParametriConnessioneDb_Click handler builds TelerikWinFormGriglie.Frm_ParametriConnessione inside a using block. The build breaks because the dialog's fully qualified name no longer resolves, and because, as I read it, those helpers now declare out parameters, which a ref argument cannot satisfy.

The fix is local to the call sites. I switch the three calls from ref to out, add a using for RegistrazioneBF, and qualify the dialog with RegistrazioneBF instead of TelerikWinFormGriglie. I keep the explicit qualification rather than relying on the new using alone. The file still imports TelerikWinFormGriglie, so if a form with that name remains there too, an unqualified name would probably be ambiguous. Another file in the project needs the same RegistrazioneBF import, and I will add it there. I leave the existing string.Empty initialisations in place. With out they are redundant but harmless, and keeping them keeps the change small. I also don't try to wrap the helpers to keep the old ref shape, since that would only hide the library's new contract.

On edge cases, with out the callee must assign parValue even when the read fails, so I should not count on the old initial value surviving a failed call. Both call sites already guard on the boolean return. The refresh code only reads parValue inside the if and also checks IsNullOrEmpty. The e-invoicing check uses && short-circuiting, so a failed read still leaves the console hidden, as its comment says. The comparison is unchanged: Trim then ToLower against "s". So "s" and " S " pass and "Si" does not. For the workflow check, whatever the callee writes on failure now decides the result together with IsAmministratore. That needs a look in ClsUtenti.

A test should pin down that the e-invoicing console activates for "S", "s" and " S " but not for "Si", and stays hidden when the read fails. The workflow menu should appear for an administrator and for the super user only. The refresh interval should still be taken from the parameter. The Settings menu entry should open the RegistrazioneBF connection dialog centred on screen and dispose it on close. The whole project should build cleanly.